The music screen has no automated test. Nothing checks that its first track plays on opening, that clicking another track's layer switches to it, or that clicking the track already playing stops all music. Add coverage so regressions in this flow surface quickly.

The extras tests already drive the app inside `Isolated.Run`, start it with `Play.StartWithProfile`, reach "main_menu" and finish by checking that `Engine.exceptions` is empty. The music screen has no such test yet. I load "music_screen" with `App.LoadLevel` and confirm it with `Shown`. Then I read `AudioSystem.Instance.currentMusic` after each click. At the start it should be "hero". Clicking "m_layerTrack[1]" should switch to "vedma_tango" with its `AudioSource` actually playing. Clicking "m_layerTrack[0]" afterwards should bring back "hero".

The tricky case is stopping a track. The playing track's layer has a "played" mark drawn over it, so a click at the layer's centre probably lands on the mark and never reaches the layer. Instead of clicking by name, I take the layer's position with `Player.ScreenPoint` and click 5 pixels down and left of it. This should hit the layer itself. The test then expects `currentMusic` to be null, meaning no music plays at all.